Programme times are stored in UTC, but the app compares them against the device's local time. On any device not set to UTC, the current programme, the "finishes in" text, today's listings and the daily cleanup are off by the UTC offset. Every comparison should use the same UTC clock, and the tests should seed and check data the same way.

Two tests here seed programmes with DateTime.Now. The cleanup test expects the job to remove "Old" (ending 25 hours ago) and keep "Recent". The other test stores a "Kept" programme running from an hour ago to an hour ahead, then points ApiRoot at a port where nothing listens. Once the cleanup job passes DateTime.UtcNow.AddHours(-24) and ProgrammeQuery compares against DateTime.UtcNow, local-time seeds land on a different clock, shifted by the machine's offset. So both tests need to build `now` from DateTime.UtcNow. Otherwise they pass or fail depending on where they run. The other test files need the same switch, and today's listings should use the UTC value of local midnight.

The cleanup test is also a chance to pin the boundary more tightly. "Recent" ending 2 hours ago is so far from the 24-hour cutoff that a mixed-clock bug of several hours would go unnoticed. I'll move it to start 24 hours ago and end 23 hours ago, just inside the cutoff. "Old" ends 25 hours ago, just outside. If local and UTC times get mixed again, by about an hour or more, one of them probably ends up on the wrong side. That assumes DeleteProgrammesAsync cuts on the end date, as the test name suggests. I still need to confirm that.